The test for taking off a worn vanity item through the navigation drawer's "no wearable" option never covers owned items changing while the drawer is open, as a purchase's update does. The test should exercise that case, so that a regression in how the drawer's tiles react shows up.

The test gets the player into a failed consume, opens the drawer with GameNavigationDrawer.ShowContent on GameNavigationDrawerButton[2], clicks DrawerListNoWearable.NoWearableClicked, and waits until OwnPlayer.wearing is -1. Nothing changes the owned vanity items between opening the drawer and clicking. A purchase, though, delivers an update that changes ownership while the drawer is already showing, and the drawer's tiles then check what is owned again. If that check breaks the list, for example by rebuilding it or losing the "no wearable" entry, the click could fail and the current test would not notice.

Rather than write a separate test, I call _logic.PlayerModel.NewVanityItemsReceived with item 2 right after the drawer opens and before the click, with a comment saying why. Only that one call goes in. The existing assertion, that wearing becomes -1, stays and now also confirms the tiles cope with the update. I still need to check that item 2 is a valid vanity id in this test's setup, and that the notification reaches the open tiles synchronously or within RunUntil.